The scripted player can only drive the language scene today. It has no way to load the home scene with the Live2D character or to simulate touch input on it. So tap, drag and multi-touch behaviour on the character cannot be scripted or checked. Add both.

Player keeps a table of scene names mapped to a build action and a show action. Right now the only entry is "Language". It also has a Commands table with click, wait and show. Scripts therefore cannot reach the home scene, and there is no way to send pointer or touch input that the Live2D tap and look-at components would react to. The scene itself lives in its own static class. It wires up a Live2DTap that records "hit" or "miss" in lastTap, and Boot now also has to create the AssetBundleManager that the scene probably relies on.

I register "Home" next to "Language" with HomeScene.Build and HomeScene.Show, so scene loading goes through the same path for both. I then add four commands that parse their float arguments and pass them straight on to HomeScene. These are tap x y, drag x y, enddrag, and touch with two coordinate pairs plus a phase name. The phase goes through Enum.Parse<TouchPhase> with case ignored, so "began" or "Moved" both work.

I am not routing taps through the existing click command, because click works by name and this input is positional. Malformed numbers will throw from float.Parse, the same way wait already does.

Tests should cover three things:
- A tap inside the model image reports hit and a tap outside reports miss.
- A drag moves the look parameters and enddrag releases them.
- A lowercase phase name is accepted.